The martingale decision record written after each closed trade is thin. It has the step change, the pnl and the config, but nothing about the fill that caused it: no quantity, price, fee or invested amount, no order key, and no strategy signal reason. It also does not match the shared decision-trace record and event helper that the rest of the bot now uses, so this file no longer builds. I want the trade-result trace to carry the same full set of fields as the sizing traces, so each sequence step can be audited back to its order.

Right now, when a trade closes, the bot builds a martingale decision record. It holds a step (CurrentStep), a decision of Advance or SequenceReset, a reason string, CapturedNotionalChanged set to the net pnl, the config mode, base size and multiplier, the position and cash snapshot, and the protection prices. That set of names belongs to an older shape of the record. The trace type now uses StepIndex, OccurredAt, Kind with StepAdvanced, TriggerDescription, PreviousTradeRealizedPnl and so on. It also has many more required fields that describe sizing, caps, the fill and the order. The AddEvent helper's named parameters are now occurredAt and price instead of eventTime and markPrice. So the two AddEvent call sites and this record construction have to follow.

The renames are mechanical. The real decision is what to put in the fields that a trade-result trace has no natural value for. This trace comes after a fill, not before an order is sized. So TheoreticalDollarSize, AdjustedDollarSize and MaxAllowedByRatio are not meaningful here, and I set them to zero. I also set every Hit* flag to false, because no cap was tested at this point. I could try to recompute the sizing that produced the closed trade. But that would report numbers that were never used for a decision here, and it would mix up the sizing-time trace with the result-time trace. I will leave a short comment saying these fields stay zero on purpose, so a reader of an audit does not take the zeros for a bug.

The fields that do have real values come from the fill and the state. CoinQuantityTheoretical and CoinQuantityActual are both fill.Quantity, and FillPrice is fill.Price. ActualDollarInvested is price times quantity, and FeePaid is fill.Fee. CumulativeShortfall can come from _moneyManagementState.CumulativeRoundingShortfall. EquityUsed and EquityAfter both use ComputeEquity(fill.Price). UnrealizedPnl is null, because after the fill I do not have a meaningful separate value for it. The idempotency key is fill.OrderId, since the order path now uses the deterministic key as both the client and local order id. BrokerOrderId stays null here because the fill does not expose it. StrategySignalReason takes the reason in scope, probably the method's reason argument, falling back to an empty string when it is null.

The old mapping has a few quirks I want to keep on purpose. The position, cash and protection values are read after the fill has been applied. That matches the "After" naming, as long as the call is still placed after the position update, which I should confirm. The trigger description keeps its existing wording for both the advance case and the reset case. Kind still reads SequenceReset when newStep is 0.

Beyond this file, the trace record and the AddEvent signature are defined elsewhere. Every other caller of either one needs the same rename, and some already got it, such as the duplicate-candle handling that now passes price:. EvaluatePositionProtectionAsync now takes isIntraday, and that is handled in the other partial.

A test should close a losing trade and check the trace. It should show Kind StepAdvanced with StepIndex 1 after a step from 0. The fill fields should match the fill, OrderIdempotencyKey should equal the order id, and all Hit* flags should be false with the sizing amounts at zero. A second case should close a winning trade and check SequenceReset with the reset description. It should also confirm that a null reason yields an empty StrategySignalReason.